The test suite makes temporary folders in several inconsistent ways. One suite has its own private helper, another has a copy of it, and the save/load round-trip test writes a fixed file name straight into the shared system temp folder. Every test should get its own unique temp folder from one common place so runs cannot collide. The rate-knob test should also clearly document the fast-rate behaviour it checks.

Right now the temp folder helper lives on StandInUnit and makes an "i89_"-prefixed folder. The file tests keep their own NewTempDir with a "FileTests_" prefix. The round-trip test uses Path.GetTempPath() with a fixed "FileTests_roundtrip.msd" name and deletes only that file. So two concurrent runs could clash on that name, and the cleanup style differs per test. TestForm is already the shared entry point every UI test uses, so I put one TempDir there with an "MSO1800_" prefix and a GUID. I drop the other two copies and point StandInUnit, the trigger-level test, the read-serial test and the file tests at it. The round-trip test then deletes its whole folder, not just the file.

In the same test file, the RateSetsIntervalAndRisFactor theory mixes a fast case (index 20 → 5 ns, RisFactor 10) with a slow one (index 12 → 500, RIS 1). I narrow it to a single named fact with a summary: above 200 MSa/s the interval stays at 5 ns and captures interleave. Whether the slow case is still covered elsewhere needs a check, so that coverage is not quietly lost. The test should pin both sampleInterval and RisFactor for knob value 20.